In the user view model, the public field that carries the platform value sent as device_type in the login request is named just `type`. The name is vague and easy to misread. It should say plainly that it holds the device type, with login behaviour unchanged.

The view model has a public string field, `type`. Just before building the `LoginModel`, login sets it to "android" when `Device.RuntimePlatform` is "Android" and to "ios" otherwise, then copies it into `device_type`. The doc comment already says it holds the device_type value. The bare name `type` gives none of that meaning and sits awkwardly next to the .NET class `Type`. I'm renaming it to `deviceType` so it matches its purpose. The register page has the same pattern with a `type` property, so I'll rename that too and keep the two consistent. I'm leaving the wire name `device_type` alone because the server expects it.

The field is public, so anything else that reads `UserViewModel.type`, such as XAML bindings or other views, would break. I still need to search the project for those references. A rename is preferable to inlining a local variable, because outside code may still read the field after login. A test should check that the login request still sends "android" on Android and "ios" on every other platform.